The projection helpers on GlPick still carry the old "Ams" naming, as in TryProjectAmsToClient and TryRayHitAmsZPlane. The product is now Draderex, and callers should use names that match it so the codebase reads consistently. Projection and picking behaviour must not change.

In this file, the dimension label code anchors its label at the projected segment start. It bails out when that point fails to project. The angle box projects two offset points at the mean z and returns false if either fails. Both paths go through GlPick.TryProjectAmsToClient. The same helper, and its sibling TryRayHitAmsZPlane, is called from snap markers, load labels, graphic picking, wall snapping and plane-hit editing. So the rename is cross-cutting. I treat it as a pure rename of the GlPick members. Keeping an old-named forwarding wrapper would leave two names for one thing, and the goal is to drop the legacy name.

Every call site has to switch in the same change or the build breaks. That includes the cref in the GlGraphicPick doc comment. Arguments, out parameters and the early-return on failure stay exactly as they are. Some files also carry using directives that are probably no longer needed, and those can be cleaned up while I'm there. A test only needs to confirm that the project compiles and that projection and picking results are unchanged.